Switching a version in the version detail panel does not produce a working install. The vanilla install task it queues carries no download URL or expected hash. Both it and the Fabric task send metadata keys that the installers no longer read. The wait loop still checks for a cancelled status, but the queue now reports user-removed tasks as Removed, so a removed install is never treated as a failure. Shader prerequisite mods are also left out of the instance's mod list that the download-manifest export reads. All of this should work end to end.

When the panel switches a version, it first checks whether the json for prepareInstanceId exists under the versions root. If it does not, it queues a "vanilla-install" task whose meta holds versionId, the three roots and an instanceDir. It then queues the Fabric task with gameVersionId, sharedVersionId, loaderVersion, the roots and instanceDir. The vanilla record has no SourceUrl or ExpectedHash, so the installer has nothing to fetch the version json from or check it against. The meta key names have also drifted from what the installers expect: they want gameDirectory rather than instanceDir, and gameVersion and mcVersion for Fabric. The settings page's version repair already goes through the official manifest for this, so I match that.

So, only inside the branch where the json is missing, I fetch the Mojang manifest through MojangSource.FetchManifestAsync with AppServices.Http. I take the entry whose Id equals targetVersion and put its Url and Sha1 on the task. If the manifest has no such entry, I throw an InvalidOperationException reading "官方清单里没有 " plus the version, rather than queueing a task that cannot succeed. The fetch stays inside the existence check, so repeating a switch to a version already on disk still does no network work. Fabric does not need the manifest, so its task only gets the renamed keys.

The wait loop treats Failed and Cancelled as failures and throws "安装失败" using the task's ErrorMessage. The queue's terminal state for a task the user removes is now Removed. Other panels are moving their Failed/Cancelled checks to Removed in the same way, so I change this check to match. Otherwise a removed install never looks failed, and the loop goes on with a version that was never installed.

The shader prerequisite flow queues mod files into the instance's mods directory, but it never records them in mods.mcdl.json. That leaves them out of a download-manifest export. Right after each Enqueue I call AppServices.RecordModInstall with InstDir(), the file URL, its file name and its Sha1. This happens when the file is queued, not when it finishes, which matches how the content download path records mods. I pass the raw Sha1 here even though ExpectedHash turns an empty sha1 into null. Whether RecordModInstall copes with an empty string still needs a look.

The two Dispatcher lambdas in that method also get tidied. One handles the case where nothing fits ("该版本暂无适配的光影前置", then clear _shaderPrePending and re-render). The other handles failure (clear the flag, then "前置下载失败:" plus the message, then re-render). I move each into a named method on the panel, CancelShaderPrerequisite and OnShaderPrerequisiteFailed(ex), so other paths can reuse them. They must keep the same toast text and must still clear the pending flag on both paths, so the tab offers the action again.

Tests should check a few things. The vanilla task gets SourceUrl and ExpectedHash from the matching manifest entry, and a version missing from the manifest throws before anything is queued. Both metas carry gameDirectory, and Fabric carries gameVersion and mcVersion. The wait loop throws on Removed as well as on Failed. Each queued prerequisite mod ends up in the recorded mod list. The zero-enqueued path and the exception path both leave _shaderPrePending false.